When a user clicks edit on a loan row more than once, that row's amount is taken off its loan-type balance label again on each click. The shown KCC, dairy or fisheries total keeps falling, and the caps checked on save go wrong. Each edit click should leave the label correct.

In the edit handler, once the selected row is loaded, the code sets lblBalanceAmount from Balance minus Debit. It then subtracts tbxLoanAmount from whichever label matches the row's LoanType: lblkccloan for "1", lbldairyloan for "2", lblfishriesloan for "3". The point is that btnSave_Click should not count the row twice when it checks the caps. The trouble is that the subtraction works on the label's current text. If the user clicks edit a second time, or edits again without a refresh, the amount comes off a value that already had it removed, and the total drifts lower each time.

To fix this I refresh the labels from the stored data by calling GettotalLoan() just before the subtraction. That way each click starts from the true totals. GettotalLoan probably refills all three labels from the database, but I still need to check that it does, and that it does not touch lblBalanceAmount or other fields in a way that matters here. A test should click edit twice on the same row and confirm the matching label equals the stored total minus that row's amount, not minus twice the amount.